The editor's source has accumulated misspelled and misleading identifiers that make it harder to read and maintain. Some method names are misspelled, such as EditColerSet, FileParamater and Bp3Bbutton_Click. The latter needs a comment warning that it must match the designer wiring. Code2Numeric does the opposite of what its name says: it turns stored codes into readable mnemonics. Several locals carry names unrelated to their purpose, such as a hex-parsing index called time, file paths called BatName and a filter called FileSerch. I want these names corrected throughout so they describe what the code does, with no change in behaviour.

The code works, but its names mislead. The section header comment on Code2Numeric reads 無名→有名変換, and the method fills ccEditorBox1 with mnemonic text from the decoded buffer. "Numeric" describes the input, not the output, so a reader expects the reverse conversion. EditColerSet and FileParamater are plain misspellings. Bp3Bbutton_Click has a doubled letter, and that is the only reason a summary comment warns that the name must match the designer's wiring. The locals are the same story. In the loop that turns the hex string s2 into programBuffer, the index is called time, although it is the character offset that advances by 2 per byte. The file dialog results are called BatName. The filter strings passed to GetFileMei are FileSerch. The saved caret position in the two font colour mouse-down handlers is MaeSodo.

The fix is a pure rename, so every change has to be mechanical and behaviour-preserving. For methods I rename the declaration and every call site together. Code2Numeric is called in at least three places: the ccl loading path here and two load paths in the other form file. EditColerSet is called from the colouring loop. FileParamater is called inside a try block that swallows IndexOutOfRangeException, and the rename leaves that handling unchanged. For Bp3Bbutton_Click, the designer's event subscription must change in step with the handler. Once both carry the corrected name, the warning comment serves no purpose, so I drop it rather than rewrite it.

The hidden risk is the tests. They reach private members through reflection by string, for example Ui.Call(f, "Code2Numeric") and Ui.Call(f, "FileParamater"). The compiler will not catch a stale string there. The call would fail at run time, so I have to search the test sources for the old names as string literals and update them. I also need to check whether anything else looks these names up by string, such as other reflection helpers or serialized settings. That still needs a look.

For the locals I choose short, descriptive names: pos for the hex offset, fName for the chosen path, sPos for the saved selection start, and FileMeiFilter for the dialog filter. FileMeiFilter is a method-local const in two separate handlers. Reusing the name causes no clash and keeps the two sites consistent with GetFileMei's naming. WidthNumbe and shortNaname in the other file get their missing or doubled letters fixed, and their uses change with them. The WidthNumber computation and its comment about twips stay as they are.

I am deliberately not renaming the romanized Japanese identifiers such as ProgramNamaeBox, PrgNameDake, GetFileMei and imanoIchi. They are consistent, just not English. Renaming them would touch designer fields and far more lines, and mixing that into a typo cleanup would make the review harder. The aim here is to fix names that are wrong, not to restyle names that are merely unfamiliar.

For verification, the build proves that the compiled references line up. The reflection-based tests are what guard the string lookups, so they must still run through the renamed methods. The test that feeds a known program through FileCk and the mnemonic conversion should still assert the same exact editor text. The CRC test that calls the parameter reader should still expect 0x81. If a test of the hex-to-byte loop exists, it should confirm that each pair of characters still yields one byte and that the offset advances by two.